Server notices and server-check messages pushed over the websocket show up with their text and title swapped. The popup's title reads the server message and its body reads "Notice". The title should say "Notice" and the body should carry the server's message, so players can read it properly.

In WebSocketClient's message handling, the Notice and ServerCheck cases and the next case, which also sets canReconnect false, sets isQuit true and quits on confirm, all call PopupCreate.Common with resultMsg.Message before "Notice". The popup's signature probably takes the title first and the text second, because the tests in StartTests expect lbTitle to hold "Notice" and lbText to hold the message. So today the labels come out reversed. The fix is to swap those two arguments at all three call sites. I am leaving Popup's signature alone rather than reordering its parameters, since other callers probably rely on the current order.

The reconnect and quit behaviour stays the same. The ServerCheck path still clears canReconnect and calls Application.Quit from the delegate. The tests should not just look for the message text somewhere on screen. They should check that it lands specifically in lbText and that "Notice" sits in lbTitle, so a swap like this one fails the test.